When the PROM settings are saved, the config file ends up with the prom_loadfile entry written twice whenever a load file is set. The saved file should contain each setting exactly once, so it is clean and unambiguous when read back or edited by hand.

The writer emits the PROM settings line by line into fo. The prom_loadfile line is guarded by a null check and written just before prom_env_bootpath. A second, identical block with the same null check sits right after the bootpath line. So any non-null prom_loadfile produces two identical "prom_loadfile = ..." entries. A reader that keeps the last or the first value would likely give the same result, but the duplicate is clutter, and if a user edits only one copy by hand, which copy wins depends on the parser.

The fix is to drop the second block and keep the first. That keeps the existing order of loadfile, then bootpath, then bootargs, and the rest of the output is untouched. When prom_loadfile is null, neither block writes anything, so the result there is the same. A test should save a config with prom_loadfile set and assert that the key appears exactly once, and still appears before prom_env_bootpath.